Saving and loading documents breaks when the machine uses a comma as its decimal separator. Leading and other float values get written in the local format and read back wrongly, or fail to parse. The XML format needs to stay the same on every locale so that files round-trip and can be shared.

This class writes the "Leading" attribute with a bare m_fMultipliedLeading.ToString(), and it only does so when the value differs from 1.1f. When reading, it parses with a bare float.Parse. Both calls follow the current thread culture. Under a German culture, for example, 1.5 is written as "1,5". On an invariant or English machine that string either fails to parse or is read as a different number. I am fixing both the write and the read to use CultureInfo.InvariantCulture. Changing only one side would still leave files that do not round-trip. Setting the thread culture globally would affect the whole application and is not a good fix.

The same pattern appears in the paragraph and cell serializers: IndentLeft, SpaceBefore, MinimumHeight, Indent and others. I am updating those alongside this one, and any remaining bare float.Parse or ToString calls in this project still need a look. Documents already saved under a comma-decimal culture will probably fail to load now. That needs a decision.

A test should round-trip a non-default leading such as 1.5 while the current culture is set to de-DE. It should also check that the written attribute text uses a dot.